The rule for turning a property into its serialized member name is copied into several places. Each copy reads the DataMember attribute and falls back to the property name when that attribute has no name. The form metadata builder and the mass-edit metadata base have their own copies, so they can drift apart and give different field names. The naming rule should live in one place and be used the same way everywhere.

Right now `BaseFormMetadataBuilder.GetMemberName` reads `DataMemberAttribute` with inherit set to true. It returns the attribute's Name, or `property.Name` when the attribute is missing or its name is null or empty. `MassEditMetadataBase` repeats the same two lines inline. I want one shared helper on `MetadataHelper`, `GetDataMemberName`, that returns the data member name or null. Each caller then applies `?? property.Name` itself. A null result lets callers decide their own fallback, which is better than building the fallback into the helper. The helper has to treat an empty Name as null, or the `??` fallback would change behavior when `[DataMember(Name = "")]` is used. It also has to keep inherit set to true.

With the attribute read gone, this file no longer needs the `System.Runtime.Serialization` using. Other callers that repeat this pattern probably exist and still need a look. A test should cover three cases: no attribute, an attribute with an empty name, and an attribute with an explicit name. The first two should give the property name and the third should give the explicit name.